The event triggers admin page no longer builds against the updated shared web controls library. It still points at the old StyledTable location, the old Active/Inactive status values, and the old NavigateUrl property on the edit button. Bring the page in line with the current control APIs so it compiles and still shows each trigger's active state and edit link.

Right now the page aliases StyledTable to the one in Privobex.Web.Controls. For each trigger it renders a StatusImg, using StatusType.Active when Active_Indicator is "Y" and StatusType.Inactive otherwise. It builds the edit link with SmallEditButton.NavigateUrl pointing at EditNotifierPage.BuildUrl. The controls have moved or been reworked, and other admin pages are being migrated too (StoredProcs calls becoming DB calls, AddRange given arrays). So this page has to follow: StyledTable now lives under Privobex.BuildMaster.Web.Controls.

The status enum should express the same idea with what it now offers. "Y" maps to Success, and anything else maps to NotApplicable rather than an error state, because an inactive trigger is not a failure. The edit button's link property is now Href. I keep the comparison exactly as `== "Y"`, so null or any other value still counts as inactive.

The delete confirmation button and its ModalTitle probably need a check against the new control API as well. A test should render the page with one active trigger and one inactive trigger, then confirm the status icons and that the edit link targets the notifier editor.